The load form still refers to the old load status values DummyLoad and Planning, but the shared status enumeration now uses Canceled and Assigned. The Dispatch link and the Delete permission need to follow the current statuses. An Assigned load should offer "Dispatch", and a Canceled load should always be deletable even without write access. The form must also match the renamed enum members so it builds.

Right now the menu-state code sets bCancel when LoadStatusID equals LoadStatusID.DummyLoad, and bCancel lets File.Delete be enabled on a saved load even when the form is read-only. It also enables lnkDispatch with the text "Dispatch" only for LoadStatusID.Planning, and handles Dispatched in the next branch so the same link toggles. The enum members these checks use have been renamed or replaced, as the other frmLoad and frmLoadAssign edits show: WorkflowStatusID.Nothing is now None, the image and load type names changed, and driver and equipment statuses were collapsed. So the old names here no longer match the current model. The fix is to map DummyLoad to Canceled and Planning to Assigned, and to update the comments next to those checks and to the File.Delete call.

I am keeping the logic itself as it is: Nz with default 0, the Dispatched branch, and the Not AddNew And (Not IsReadOnly Or bCancel) expression. Only the status values change. A test should confirm that an Assigned load shows an enabled "Dispatch" link, and that a Dispatched load still toggles as before. It should also confirm that a saved, read-only Canceled load can be deleted. Finally, a null status, an unsaved load, or a load in any other status should get neither the Dispatch link nor delete rights without write access.